In the Dencho code, GetDistributorCertificationCode and GetTransactionClassCode each keep their result in a local named intReceiverCode, apparently left over from copying a receiver-code lookup. The name misleads anyone reading or debugging these methods into thinking they return a receiver code. Each method should use a local name that matches what it actually returns. Return values and behaviour must not change.

Both methods take strContents, read the first row of dsRecord.Tables[0], and try to parse an integer column with int.TryParse. GetDistributorCertificationCode reads "intCertificationCode" and GetTransactionClassCode reads "intCode". On success the parsed value goes into a local that starts at 0 and is returned. Any exception is caught and shown in a MessageBox. The trouble is only that this local is called intReceiverCode in both methods. That is probably a copy-paste remnant, and it hides what the value means.

I plan to rename the local to intCertificationCode in the first method and intClassCode in the second. I'm keeping the int prefix so the names follow the convention the surrounding code already uses. Each local is declared, assigned and returned inside its own method, so nothing outside needs updating. I'm leaving the control flow alone: the default of 0, the TryParse guard and the exception handling all stay as they are. A test only needs to confirm that both methods still return the parsed value when a row exists and 0 otherwise.